The two routines that unpack a received data block into the parameter and log arrays hold each decoded 16-bit word in a local named `tempnum`. That name says nothing about what the variable holds, which makes these routines harder to read and review than they should be. Please give that local a clearer name in both routines. Nothing else should change: every array must receive the same decoded values at the same positions as today, for every data selection. This is a readability cleanup only.

Both `StoreDataLower` and `StoreDataUpper` work the same way. They start a byte index `j` at 9 in `Module1.InStream`. On each pass of a loop over `i` from 0 through 64 inclusive, they combine `InStream[j] * 256 + InStream[j + 1]` into one integer, step `j` by two, and switch on `SelectData` to store the result. The lower routine writes at `i`, or at `128 + i` for selection 8. The upper routine writes at `64 + i`, or at `192 + i` for selection 8, and it has no case 4 for `PowerLog`. The decoded word sits in a local called `tempnum` throughout.

The problem is only the name. `tempnum` describes how long the variable lives, not what it holds. A reader has to trace back to the `Convert.ToInt32` expression to see that it is the decoded big-endian word. I will rename it to `value` in both methods. It is short, it reads naturally on the right of every assignment, and with the arithmetic right beside it the meaning is clear. A longer name would add noise to about a dozen nearly identical assignment lines. I am also not merging the two methods or removing the switch duplication. That would be a structural change, and the request is a pure rename.

In C#, `value` is a contextual keyword only inside property setters and similar accessors. As a local in an ordinary method it compiles cleanly. I should still check whether the class has a field or property called `value`. If it does, the local would shadow it inside these methods. That is legal and harmless here, since the methods never refer to such a member, but it is worth knowing. Because the variable is local to each method, no other code can be affected, and no callers or other files need to change.

While in these methods I notice the loop bounds use `<= 64`, so each call handles 65 words. As a result, the lower and upper ranges meet at index 64, and for selection 8 the lower range reaches 192. I will leave the bounds exactly as they are, because this task must not change what is stored. Whether the bounds are right needs a separate look against the message format.

A test should pin down that behaviour is unchanged. Fill `InStream` with a known byte pattern from offset 9 onward and call each routine for every `SelectData` case it handles. Then assert that each target array holds the expected high-byte-times-256-plus-low-byte values at the expected indices, and that entries outside the written range are untouched. Running the test before and after the rename, with identical results, confirms the cleanup is safe.